Stopping the IPC listener is unreliable. The stop call can fail with an error because the cancellation source may already be disposed, or it can return before the listening thread is done. Also, a start timeout on the listening thread escapes unhandled. Stopping should block cleanly until the listener is idle, and a start timeout should not surface unhandled.

Today the stop path cancels the token source and then calls WaitOne on its Token.WaitHandle. The comment says the listening thread signals that handle in its finally block. But a cancellation token's wait handle is set by Cancel itself, so the wait probably returns at once. The listening thread's finally block also disposes the source, so touching WaitHandle after that point can throw ObjectDisposedException. The later WaitForState(None) call covers the ordering, but the first wait is both useless and racy. I will swap it for WaitForState(IpcListenState.None), which the thread sets after stopping the socket and before disposing the source. I keep the trailing wait as well, since it is harmless and still covers the case where no source was present.

The thread body can throw a TimeoutException when start times out. Right now nothing catches it. The finally block still runs, but the exception escapes the thread, which probably brings the process down. I will catch it and write the message with Debug.WriteLine, so the finally block still resets state. Tests should check that stopping blocks until the state is None and never throws, including when stop is called straight after start. They should also check that a forced start timeout leaves the listener in None without an unhandled exception.